Lua scripts cannot drive the scrolled grid in generated-wrapper builds. They cannot reach SmartGridEx's members, and a Lua function cannot be assigned as its item-initialize or index-update callback. The UI layer is written in Lua, so the grid needs to be usable from there.

SmartGridEx is a plain MonoBehaviour with two public delegate types. OnInitializeItem takes the item, its child index and its entry index. OnUpdateIndex takes a real index. Nothing marks any of this for xLua. In builds that rely on generated code, Lua probably falls back to reflection for the class, or fails outright. The bigger problem is that the delegates have no bridge, so a Lua function cannot become an OnInitializeItem. I could list these types in a central xLua generation config. But the same pass is already tagging many UI components in place, including UIWarpContent, DelayCall and the UGUI helpers. Keeping the attribute on the class itself matches that and stays visible to whoever edits the file.

So I import XLua, put LuaCallCSharp on the class, and put CSharpCallLua on both nested delegates. The nested ArrangeType enum probably comes along with the class, but that is worth checking after generation. Wrappers then need regenerating. A test should assign a Lua function to onInitializeItem in a generated build and check that it receives the item, wrapIndex and realIndex as the grid scrolls.